The mascot animation code in the song select screen uses throwaway names: a texture array called A and a counter called c1. The same pattern appears in the play screen and its mascot drawing class, with A and c. Anyone reading these scenes has to trace the loops to learn that these hold the character's animation frames and the frame counter. The fields should have descriptive names that say what they hold. Behaviour must not change: the same frames load, animate at the same rate and are disposed the same way.

In the song select scene, A is a Texture array of 59 entries. Hajimari fills it from the Normal chara folder, after starting c1, a Counter running 0 to 58 over 20000 with looping on. Koushin ticks c1, the draw path draws A[c1.Value] at 20, 580, and Owari disposes every texture in A. The names tell a reader nothing, and the doc comment about 59 frames sits between the two fields, so the link between them is easy to miss.

I am renaming A to CharaFrames and c1 to charaCounter. Both fields are private to the scene, so the counter gets a lower-camel name that matches the other private fields here. In the play scene and the mascot class the fields are public static, so there I use CharaFrames and CharaCounter. I am keeping the array name the same in all three places so one search finds every mascot frame set. I am not pulling the shared load loop into a helper. The frame counts, folders, draw positions and counter timings differ, and this is meant to be a pure rename.

Every reference has to change together: the declarations, Start, Tick, the loading loop, the indexed Draw and the dispose loop in Owari. Nothing outside this scene should use the private fields. The public statics in the other two classes are probably used only there, but I should search for other readers of A and c before renaming them. The compiler will report any reference I miss. Apart from a clean build, the check is that the mascot still animates and that Owari still frees the frames.